The date property on CheckDate is called `ce`, which tells callers nothing about what it holds or how GenerateNextCheckDate uses it. Please give it a clear, descriptive name (`BaseDate`) so code that sets it is readable. Its behaviour must not change.

Today CheckDate exposes a DateTime property named `ce`. Its setter stores the value in `_CheckDate`, and the doc comment on GenerateNextCheckDate says that method works from "the date held in ce". The name is unclear, and callers can only learn its purpose by reading the class. I am renaming it to `BaseDate` because it is the date the next check date is built from. I am not calling it CheckDate, because that would sit confusingly beside the class name and the `_CheckDate` backing field. I am keeping the backing field and the setter logic exactly as they are, so only the public name changes.

Because this is a rename of a public member, every caller that assigns `ce` has to change too. VB is case-insensitive, so I need to search for any casing of the name. A build should catch early-bound uses, but any late-bound access probably still needs a manual look. The summary on GenerateNextCheckDate gets the new name so the documentation stays accurate. A test should pin down that assigning a date through `BaseDate` makes GenerateNextCheckDate produce the same Base64 output as assigning it through `ce` did before.